In CanvasHelper, the method that adjusts the canvas size declares a local variable named `transform`. That name hides the component's own inherited transform, which makes the code easy to misread and easy to break in later edits. Clearer names are wanted, with behaviour left exactly as it is.

Today the method picks an ethalon ratio based on whether `Screen.orientation` is `LandscapeLeft`. It casts `canvas.transform` to a RectTransform stored in a local called `transform` and reads its `sizeDelta`. It scales x or y by `cam.aspect / ethalon`, then writes the result back. The local shadows MonoBehaviour's `transform` property. A reader could easily think the helper's own transform is being resized. Anyone who later adds a line meaning the helper's transform would silently get the canvas instead.

I'm renaming the local to `canvasTransform` and updating both the read and the write. A plain rename is less churn than reworking the method, and it keeps the logic identical. The same kind of clarity pass is going into other scripts, such as `isMusic` in MainMenu and `VelY` in Block_drop, so this fits that cleanup. A test should confirm the canvas `sizeDelta` still scales the same way in both orientations.